Setting up an EventTypeTutorial in a scene test currently takes about twenty lines of inline wiring: text mesh, texts, markers, tripod and animator. The tutorial job test repeats much of it for a second, animation-free event. We want a single shared way to build a standard tutorial event, with or without an animation, so tutorial tests stay short and consistent.

Today the tutorial test builds a "guide" at z = 5 with an Animator, sets animName "wave", parameter 1, duration 2, the two tutorial texts, a marker and a hidden next marker, and points tripod at the walk. It then builds a second "sign" event with isAnimPresent false that shares the first event's text mesh, texts and next marker, and whose own marker starts hidden. I want this in the SceneTest base next to Root and Child, as a protected static builder that takes the VRRaycastWalk and an isAnimPresent flag defaulting to true. It adds the Animator only when the flag is set and returns the disabled-then-activated component. The test can then get the Animator back through GetComponent.

The shared builder is not an exact copy of the old setup. Each event now gets its own text mesh and next marker instead of sharing the first one's. The animated event's marker also starts hidden, as the still one's did. I need to check that the test's assertions on text and marker state still hold for each event. A test should confirm that the still event has no Animator. It should also confirm that both events show their texts, reveal their next marker, and move the tripod as before.